Tapping the page indicators under the payment page banner carousel only works for the first two dots. Dots three through six do nothing when clicked. The first two also always report positions 0 and 1, even when the visible set of indicators has been trimmed to match the number of banners. Every visible indicator should respond to a tap and jump to its matching banner, so users can move to any banner directly instead of swiping through them.

Today `OnInitialize` hooks `Clicked` only on `_indicator_0` and `_indicator_1`, and `OnDeinitialize` unhooks only those two. Their handlers call `OnClickIndicator` with the hard-coded values 0 and 1. The comment above the wiring says this outright. The view has six indicator fields, `_indicator_0` to `_indicator_5`, so four of them are dead to clicks. There is also an `_indicators` list, which I read from the new intent as the trimmed set actually in use for the current banner count. The hard-coded indices only happen to be right because `_indicators` probably starts with `_indicator_0` and `_indicator_1` in order. I still need to confirm how that list is built.

I will wire all six buttons and give each its own handler. Every handler passes its own `ButtonNode` to one shared helper. The helper looks the button up with `_indicators.IndexOf` and calls `OnClickIndicator` only when the index is 0 or greater. Named handlers keep subscribe and unsubscribe symmetric, which inline lambdas would not, since a second inline lambda is a different delegate and would not remove the first from the event. Resolving the index through the list, instead of hard-coding 2 to 5, ties the reported position to the trimmed list. A button that is not in the current list is ignored rather than sending an out-of-range index to `OnClickIndicator`.

Teardown in `OnDeinitialize` must unhook all six handlers, before `base.OnDeinitialize()` as it does now. A test should show that clicking each indicator present in `_indicators` calls `OnClickIndicator` with that indicator's list position. It should cover a trimmed list, for example three banners, and check that clicks on indicators left out of the list produce no call. It should also confirm that after deinitialize no click reaches the handler.